In FrogController, the code that aims the frog's eyes works out the front-view target from `eyes.transform.position` in both branches, even though `eyes.position` is used right beside it. Make the two match so the eye-aiming math reads plainly, without changing where the eyes look.

In both branches that clamp the eyes to the cone limit, the code sets `frontView.position` from the eye anchor's position, plus five units along `eyes.forward`, plus a sideways offset of 5·tanValue. That offset follows the projected direction to the spider in one branch. In the other it follows `eyes.right`, signed by `dotProd`. Next to this, `lookVector` and `dotProd` use `eyes.position`, but the target line uses `eyes.transform.position`. Since `eyes` is used with `.position`, `.forward` and `.right`, it is probably a Transform, so `.transform` just returns itself. The result is the same; the two forms only make a reader stop and check.

I'll switch both target lines to `eyes.position` and leave everything else as it is. That includes the factor of 5, the sign handling and the `LookAt` calls on both eyes. The value does not change, so the only thing to check is that the eyes still reach the same point at the cone edge in each branch.